When a purchase from a supplier is captured, there is no way to open the accounts-payable record for it, so the account number never appears in the capture screen. A new account should be opened in the database, and its number shown in tbCuenta. Any database error should be reported. The chosen payment period also needs to be available as a number of days.

The capture control in ucCapturaDeProductos already keeps pProveedor, pNombreDeUsuario, the database and server, and a Cuenta value, and the related work saves the general data and the detail against pCuenta. Nothing creates that account first. I want a private routine that calls oMantCXP.CrearRegistro with the supplier, the user and today's date formatted with MascaraFechaAMD. It reads the single result row. If Resultado is "OK", it assigns Llave to Cuenta. I am counting on the Cuenta setter to update tbCuenta, and that still needs checking. Otherwise it shows the "Codigo de error" text in a MsgBox. It closes the reader either way. I read the row directly instead of going through RegistroCorrecto because that helper seems to return only a Boolean, and here I need the key.

I also need the period in days. ArrEquivalencias is indexed by cmbPeriodoDeTiempo.SelectedIndex, and with no selection the index is -1, so I return 0 rather than index out of range. A test should check that a successful create fills Cuenta and that an error leaves it untouched.